In the project/buken screen, three server-backed checks are stubs that never reach the server. Reading CP collection data for the selected buken always reports NG. Reading the building information list always reports NG. The duplicate check on PJ number, buken number, building name and cost buhin code always reports "no duplicate". As a result, collection data can never be used, the building list is never available, and duplicates slip through unnoticed. These three should return real answers from the existing services. Each should report NG only when the server actually fails, and the duplicate check should report whether a duplicate was found.

Today the three helpers are synchronous stubs that wrap fixed values in Task.FromResult. getCpCollectionFromServer and getKentikuData both return toResponse(null), which the comments describe as NG. getCheckedProjectBukenNoWithServer returns a WsBaseResponse with RESULTS_OK no matter what it is passed. The comments say this is because there is "no service to read from". That is no longer true. The collection data can come from the same service C000_ReadBukenDataRecord uses. The user list is already loaded by setUserInfList. The duplicate check maps to C030_BukenUpdate.svc/CheckDuplicateBukenNm. So the real problem is that these paths were never connected.

For the CP collection, I take the buken number from bukenSpread.SelectedItem as a UdtIOProjectBukenInf_List. I use a null-conditional so that nothing throws when no row is selected, and a null bukenNo is passed through. Then I call C000_COMMON_GET_BUKEN_FOR_COLLECT. When the app's OptionCode is BRINETRO_BUKEN_RECORD, I also call the _Brinetro variant and overwrite the response. I want to mirror what C000_ReadBukenDataRecord does rather than invent a third way of choosing. The status is parsed with the C130_SYSTEM_MST_EXPORT enum, and FAIL maps to toResponse(null). Otherwise I wrap the deserialized WsCPCollection. Reusing that status enum looks odd. I should confirm it is the one the collect service actually returns, because Enum.Parse will throw on an unexpected status string. One wasteful point: in the Brinetro case the plain request is still sent first and then discarded. I could restructure that into an if/else, which would cost nothing.

For the building list, calling the existing setUserInfList is better than adding another request. The only judgement is what counts as "not read". I treat a null MstUserInf as NG and otherwise pass the whole WsUserInfList to toResponse. That assumes setUserInfList never returns null itself. If it can, I need a null guard, so that method needs a look.

For the duplicate check, I send a single-element UdtBukenInf array carrying PROJECT_NO, BUKEN_NO, BUKEN_NM_1 and COST_BUHIN_CODE. The result has three values. A server NG becomes RESULTS_NG. A non-empty list of UdtIOProjectBukenInf becomes RESULTS_OK_1, meaning a duplicate exists. A null or empty list becomes RESULTS_OK. Callers currently only ever see RESULTS_OK. I need to check that every call site treats RESULTS_OK_1 as "duplicate" and RESULTS_NG as an error, not as a pass. Since the stub never returned those codes, a caller may only compare against RESULTS_OK, and then would silently block on both. The comment should spell out the three outcomes so that the contract is visible.

All three methods become async, but their signatures still return Task<WsBaseResponse>, so callers that already await them need no change. The doc comments must drop the "no service exists" wording. Around these methods, the folder and buken insert paths are being wired to WriteProjectInf and WriteBukenInf in the same spirit. The ServiceConstant entries and the C030_CHECK_DUPLICATE_BUKEN_NM status enum also have to exist.

Tests should pin down several cases:
- The duplicate check returns RESULTS_OK for an empty list, RESULTS_OK_1 for one match, and RESULTS_NG for an NG status.
- The CP read uses the Brinetro service only under that option code, and returns NG on FAIL.
- The CP read with no selected row sends a null bukenNo and does not crash.
- The building list read returns NG when MstUserInf is null and the list object otherwise.